If a user clicks Stop on an export's progress window just as that export finishes, the stop request can carry over to the next export, which then cancels itself at once without the user asking. Each new export should start fresh and ignore stale stop requests.

Right now the Stop button handler, m_ExpProgressObj_eExportStopBtnClicked, only sets the shared ViewManager.m_ExpStopFlag, and the export code polls it. According to the handler's comment, the flag is cleared only when the worker completes. If the click lands after the worker has already finished and reset the flag, the flag is raised again and left set. The next export creates a new ExportProgressView, and the worker probably sees the stale flag on its first poll and quits.

The simplest fix is to clear ViewManager.m_ExpStopFlag at the start of every export, just before the new progress view is created and wired up. Clearing it there means nothing from this export's own view can be wiped by it. I keep the clear on worker completion as it is and update the handler's comment to name both reset points. A test should raise the flag while no export is running, start an export, and check that it runs to the end. It should also check that a Stop clicked during an export still cancels it.